The test UI that a client start builds has a bare RadialMenu object with no script, and it has no keypad. So a test cannot open the radial menu on a placed chest, click lock or keypad, or type a code. The built UI needs a working radial menu with its four buttons and a keypad whose input accepts a submitted code. Tests can then drive chest locking and codes the way a player would.

At present InventoryUi.Build only creates an empty RadialMenu child under root and nothing for a keypad. The new placing tests need two things from the built UI. One is ui.radial, whose Buttons they read after pressing Q and click by index. The other is ui.keypad, an input whose text they set and then Submit. I am adding both as public fields. I attach the radial menu script to the RadialMenu object and give it four buttons, Button0 to Button3, built with the existing Button helper. That helper probably supplies the Label and click handler the menu script looks up. The menu hides any button that no enabled command needs.

For the keypad I create a Keypad object under root with an Input child carrying a UIInput. I wire its onSubmit through EventDelegate.Add to OnCodeInput on a keypad script placed on the Keypad object. That way the tests reach the owner, right-code and wrong-code branches through a real submit. The window manager registers the keypad window only if GetWindow(EnumNGUIWindow.Keypad) finds one. How that lookup resolves the window by name still needs a check, because the object name "Keypad" has to match. The tests should pin down three things. One is the menu labels for an unlocked chest versus a locked one. Another is that clicking a button closes the menu. The last is what a submitted code does.